Reading a zip entry into a byte array sometimes gives corrupted or partly zeroed data, and sometimes fails outright. This happens in both places where an entry's bytes are pulled out of the archive stream. Each entry's full contents need to be returned reliably, whatever its size or position in the archive.

Right now both extraction paths allocate a buffer of entry.Size and make a single call, zis.Read or zipInput.Read, passing (int)entry.Offset as the destination offset. That is wrong twice over. Read's offset argument is where to write in the buffer, not where the entry sits in the archive, so any nonzero entry.Offset throws because offset plus count goes past the array's end. A single Read on a decompressing stream may also return fewer bytes than asked, which leaves the tail of the buffer as zeros.

I'll replace each call with a loop that starts writing at offset zero. It requests outPutBytes.Length - offset each time, adds the returned count to the offset, and stops when the buffer is full or Read returns zero. Returning zero means the stream ended early. In that case the loop exits without spinning, and the buffer stays partly filled. Both sites need the same fix. A test should extract an entry that is not first in the archive and one large enough to need several reads, then compare the bytes against the source.